The test helper that triggers the service installer's before-install step uses a method name that clashes with the `BeforeInstall` event inherited from the installer base class. This hides the member and makes the test confusing to read. It should have a distinct, descriptive name.

The test nests a private `Installer` subclass of `ServiceInstaller` and adds a public `BeforeInstall()` method that calls the protected `OnBeforeInstall` with an empty `Hashtable`. The installer base class already exposes a `BeforeInstall` event, so this method probably hides an inherited member. That likely draws a hiding warning and makes `new Installer().BeforeInstall()` look like an event access rather than a call that raises the step. I am already cleaning up misleading names elsewhere, such as `xmlDocue`, `jsonString` and the `UableToStart...` resource name, so this fits that tidy-up.

Adding `new` would only silence the warning and keep the ambiguity. Renaming the wrapper to `RunBeforeInstall` says what it does. The only caller is the `Assert.Throws<InstallException>` lambda, which I update to the new name. Test behaviour stays the same: it still expects an `InstallException` whose message contains "overwrite events when full".